Locking a unit that reports API version "3:1" fails with a "Minor Version Unsupported" error, even though 3:1 is the version the library targets. Units on 3:1 should lock normally. Only a newer minor, such as 3:2, or a newer major should be rejected.

The version check compares the unit's "major:minor" string against "3:1". A higher major gives ERROR_MAJOR_MISMATCH and a lower major is accepted. In the same-major branch, though, the condition is `majA == maj1 && 0 < min1`. That tests the reported minor against a literal 0, not against the supported minor, so 3:1 itself is refused. I'll compare against the supported minor taken from the split "3:1" string, so only a reported minor above 1 is refused. The doc summary needs the same correction. I'm keeping the rest of the branch as it is: it still logs, queues the error with handle uint.MaxValue and returns API_VERSION_ERR.

The theory data has to move with this. "3:1" now expects Status.OK and ERROR_NONE, with the ftps flag true. That flag is probably set on the success path for the current major, and I need to check that. "3:2" takes over the ERROR_MINOR_UNSUPPORTED case. The 2:9, 4:0 and null rows stay as they are, and they pin the lower-major, major-mismatch and INV_VAL paths.